Hosted services cannot receive session change notifications in their own terms. The hostable service contract needs a library-owned way to report why a session changed and which session it was. That way implementers don't have to depend on System.ServiceProcess types directly, and services stay testable outside the Windows service runtime.

This file already maps the library's own WindowsServiceHostSessionChangeReason onto System.ServiceProcess.SessionChangeReason through an extension method. The numbering deliberately matches the framework's. Nothing carries the session id alongside the reason, though. The startable interface's OnSessionChange handler needs a single argument that holds both. I don't want that argument to be the framework's SessionChangeDescription struct, because implementers and test doubles should construct it freely without touching System.ServiceProcess. So I'm putting a small immutable class here, next to the reason mapping, with Reason and SessionId set only through the constructor.

The hosting adapter that receives the framework's SessionChangeDescription probably has to build this object. It would convert the reason back to the library enum and pass the id through, and that code still needs a look. The skeleton and test services just accept the argument and ignore it. A test should at least pin down that the constructor preserves the reason and session id it was given.